The IUserConfig implementation in the DalraVex namespace has an empty interface-members region, so the class does not satisfy its interface. The same holds for the other camera-control classes. The project needs to compile against the full interfaces before the real behaviour is written.

Right now this class's "Interface IUserConfig Members" region is empty. So it claims to implement IUserConfig but provides none of its members, and the project probably fails to compile. IUserConfig covers availability flags, XML save/load, flash save/load with an index or the default slot, erase, and MaxFlashIndex. Those members match the load/save/erase group I am also adding to ICalibrationControl, so I keep the signatures identical, including ushort indexes and String file names.

I fill in every member with a body that throws NotImplementedException rather than returning defaults. A default like Available returning false would silently look like a working "unsupported" answer, while an exception makes it obvious that nothing is implemented yet. The same treatment goes to the pattern generator, subsampling, line delay, strobe, PLL, user LUT and calibration classes. There are no behavioural tests to write yet. The check is that the solution builds and that each interface is fully satisfied.